When several CASE values share one label, the Cortex-M3 jump table fills only the first slot that carries it. The other slots keep no valid target, so selecting those values jumps to the wrong place. Every slot with the label should get the resolved offset.

Today ResolveLabel walks m_arLabels and, on the first entry equal to stLabel, writes CodeSize plus nDistance into m_arOffsets at that index and returns true at once. The comment even says so: only the first entry gets the value. With a case such as "0, 1:" both entries hold the same label, so the entry for value 1 is never written. The early return is the whole cause. I considered splitting shared labels into separate entries when AddLabel is called. Keeping the loop and dropping the early return is simpler, and the offset is the same for every match because it depends only on the table's base and the distance.

So I record a found flag, set each matching offset, finish the loop, and return the flag. The return value still means "the label occurs in the table", and a label that matches nothing still gives false. A test should build a table where values 0 and 1 share a label and 2 has its own. It should check that slots 0 and 1 both point at the shared case's code and that slot 2 points somewhere else.